In the region connection checker, every place that raises a connection event first wraps the call in a throwaway local Action lambda and then invokes that lambda immediately. This happens in Check and in every branch of CheckState, including the failure branch and each catch block. The indirection adds nothing, allocates a delegate for no reason, and makes simple event raising harder to read and review. One local also has odd extra spacing. The goal is to raise the events directly while keeping exactly the same events, arguments, ordering and state updates.

Right now Check calls CheckState, stores the description, builds an Action that raises OnConnectionChangeWithError with State and that description, and runs it straight away. CheckState does the same with OnConnectionChange. When the state changes, it assigns State and raises the event with the new value. In the failure branch and in each catch block (EndpointNotFoundException, ProtocolException, TimeoutException and the general Exception), it sets State to NotConnected and raises the event with NotConnected. Every one of these lambdas is invoked synchronously, exactly once, on the next line. It is never stored, passed along or dispatched elsewhere, so it does no more than a direct call would. It also allocates a delegate each time.

I am replacing each lambda-and-invoke pair with a direct null-conditional invoke of the event. I am not moving the raising into a shared helper, and I am not collapsing the catch blocks. That would change structure beyond this cleanup, and the separate catches may be there on purpose. The semantics stay the same. The null-conditional check still runs at the point of raising, arguments are evaluated at the same moment, and State is still assigned before the event fires. The failure paths still raise every time, even if State was already NotConnected, as the existing comment says. Check still raises OnConnectionChangeWithError on every call. I am also fixing the spacing of the description local in Check.

No other code needs to change, because the public surface is the same. A test should pin down the behaviour. OnConnectionChange fires once, with the new state, only when the state actually changes on success. It fires with NotConnected on every failure path. OnConnectionChangeWithError fires on every Check call with the current State and the returned description or exception message. With no subscribers, nothing throws.